The status codes that controllers pass to their error helpers are spelled several different ways across the API: all-caps, framework-style prefixed names, and even a misspelling. Controllers should all use one consistent, correctly spelled naming for the not-found and server-error codes, so the code reads uniformly and stays easy to maintain.

In this role-module controller, two places return a not-found error when the role looked up by guid is null or belongs to a different store than CurrentStore. The first is the tree-list read, which calls ErrorAsync. The second is the post, which calls Error with "信息不存在". Both use the all-caps ResponseCode.NOTFOUND. Elsewhere the same meaning is written as Status404NotFound or NotFond, and server errors as ERROR or Status500InternalServerError. The cause is naming drift in the ResponseCode members, not a logic fault. I am settling on the PascalCase names NotFound and InternalServerError. The other spellings look either shouting-case or tied to the framework's status-code constants.

Here I only switch both references to ResponseCode.NotFound. The store-ownership checks and the message text stay exactly as they are. Every other controller that uses the old names has to move too, so the build still compiles once the old members are gone. I still need to check that NotFound has the same underlying value as NOTFOUND. A test should confirm that a missing or foreign-store role still returns the same not-found response code as before.